The record tests need tidying. One test checks the Next button after a clear, and the test right after it covers Next too, so the first probably adds little. Another test calls the category reset directly, when the reset is better checked through the level select screen a player uses. One assertion also filters before counting, which the test framework's analyzer flags. The suite should stay focused without losing coverage.

NextAfterClearPlaysTheNextLevel starts a game, clears the board, clicks Next and expects level 1 of category 0 to be playing. The test that follows, NextAfterLastLevelGoesToNextCategoryThenToTheLeastPlayed, also drives Next after a clear. I expect it to cover moving to the next level too, but I still need to confirm that before I drop the first test. ResetCategoryClearsOnlyThatCategory calls PlayerInfo.ResetCategory directly with records in categories 0 and 1. I would rather check the same thing through the UI. So ResetClearsCategoryOnlyWhenConfirmed in the level select tests should also add a record to category 1. After the confirmed Reset it should assert that this record is still there. That keeps the "only that category" rule pinned where a player actually triggers it, and the direct unit test can go.

The best-time check uses Assert.Single on strShow.Split('\n').Where(...). xUnit has an overload of Assert.Single that takes the predicate. I'll switch to that overload and keep the condition the same: the line contains "BestTime" and not "__:__". The star count assertion beside it stays as it is. The tests that remain should still show that the best time appears once, that the star count matches, and that a reset leaves other categories alone.